Two debtor-handling paths on the account form are only loosely covered by tests. The existing removal test only removes the second debtor, Smith, Bob. Nothing checks what happens when the first debtor, Smith, Ann, is removed. Removing debtor one should delete that debtor's record, ask the right confirmation question, clear only slot one, and leave debtor two's details in slot two. Choosing an employer from a debtor's employer dropdown should fill in that debtor's employer ID. After saving, the debtor record should hold the employer's full name, its two address lines joined together, and its contact name.

The current removal test selects index 1 in lstDebtorList. It confirms the "Do you want to remove Smith, Bob from this account?" prompt and checks that D2 is gone from DebtorIndex, that one item remains, and that txtD_LAST_NAME2 is blank. That is the easy case, because nothing follows the second slot. The harder case is removing debtor one. There the form has to decide whether to clear slot one or shift debtor two into it. I want the test to state the intended behaviour: slot one is cleared, and Bob stays in txtD_FIRST_NAME2. So I am changing the existing test to select index 0 instead of adding a second removal test. If the form currently shifts or clears the second slot by mistake, the cmdRemove_Click logic probably needs a look.

The second need is the employer picker. EmployOrBank_DropDown appears to fill cboEmployer1 from the Garnishees table. Nothing yet checks that picking an entry carries through to the saved record. I will insert one garnishee, G1, with distinct values in every column. I will call the dropdown handler directly the way the other tests drive private handlers, set SelectedIndex to 0, and save. Then I will check that txtEmployID1 holds G1, and that Debtors has ENAME as the FullName rather than the ListName. EADDRESS should be Address1 and Address2 joined with a single space, and EContact_Name should be Pat. Using FullName "Acme Widgets Inc" against ListName "Acme" makes it clear which column feeds the name.

Edge cases worth keeping in mind: the garnishee row has to exist before the dropdown is opened, which is why the insert comes first. Phone1 and OnlineID are also filled, but I only assert on the fields I am sure the save writes. Whether the phone is saved still needs a look before I pin it down. The selection-changed handler on cboEmployer1 may also need adjusting if it does not currently copy the ID into txtEmployID1.